When the ability-upgrade tutorial resumes at its planet and the player presses Play, the completion is never saved. The next launch shows the tutorial again instead of moving on. Pressing Play at the end of the flow should mark the tutorial done and persist that.

In step7_ClickPlay, TutorialAbilityUpgrade sets an end button on PlayButton. Today the end callback only sends the "tutorial.secondMissionStart" event. Nothing sets GameData.Instance.tutorialAbilityUpgradeCompleted, and nothing saves the profile. So a player who upgraded a skill, left, came back and finished the flow by pressing Play is still flagged as not done, and the menu would probably replay the tutorial on the next start. Marking completion anywhere else would be wrong. Earlier steps could be abandoned, and the intended end is the mission actually starting. So I set the flag and call savePlayerData inside the same end-button callback, right after the event. TutorialGearUpgrade has the same gap on its step8 Play button, so it gets the same fix with tutorialGearUpgradeCompleted.

A test should drive the resumed ability flow with a skill already upgraded. It should check the flag is still false before Play is pressed. Then it should press Play, reload GameData from the saved profile, and assert the ability flag is true while the gear flag stays false.